The partial class EntityEditor is split across several source files, and each file names its two type parameters differently: TEntity/TDTO in one, TModel/TModelDTO in another, plain T/T1 in a third. The sibling EntityGrid uses T_ENTITY/T_DTO. Readers have to translate mentally between files to see that these are the same entity and DTO types, and the inconsistency invites mistakes when code moves between parts. I want the parameter names made consistent and idiomatic across the partial files. Behaviour and the public surface should not change.

EntityEditor is one generic class declared as partial in several files. The compiler requires each partial declaration to spell its type parameters the same way, in the same order, with matching constraints. Even so, this file says TEntity and TDTO, another says TModel and TModelDTO, and a third uses T and T1. Several fields here, such as onQueryChanged, onItemSelected, queryBuilder and viewStates, are typed with TDTO. Code in the other parts refers to the same types under other names. The build is broken, and it reads badly. A reader of AttachSession taking an EntityGrid<T, T1> has no hint that T1 is the DTO.

I'm settling on TEntity and TDto across every EntityEditor part. TEntity is already the name used here and in the doc comment, and it describes the constraint on LISEntity. For the DTO I'm choosing TDto over TDTO because .NET naming guidance treats a three-letter acronym as a word in PascalCase. An alternative would be to pick whichever spelling is most common and leave this file alone, but that keeps the acronym casing. In this file the change is the class declaration, the typeparam doc tag and each field or initializer typed with TDTO. TEntity stays as it is.

The other partial files need the same names so the whole class reads as one unit: TModel becomes TEntity, TModelDTO becomes TDto, T becomes TEntity and T1 becomes TDto. The where clauses must keep exactly the same constraints, LISEntity and LISDTO, or the partial declarations stop agreeing. EntityGrid is a different class but has the same pain with T_ENTITY/T_DTO, so I'm renaming it to TEntity/TDTO. Its doc comments and method signatures such as AddSummary, SetGroupBy and Filter need to follow. Its own method-level parameter T_PROPERTY is out of scope for now. Casts such as the one to GridRowDragController in Show also need updating. Other EntityEditor partials may exist, and I still need to search for them so none keeps an old name.

Renaming type parameters changes no runtime behaviour and no caller-visible signature, because callers supply type arguments by position. The real check is that the build succeeds, which confirms every partial agrees and no stale identifier remains. The existing editor and grid tests, if any, should pass unchanged. No new test is warranted beyond confirming a clean compile.